The rest-of-game tests check the sound button and the cell-background setting only on their own controls: a sprite swaps and a toggle flips. Nothing checks that turning cell backgrounds off changes how a level's cells look. The controls are also built on the main menu view, not in a settings panel under the game's menu as the scene has them. Sharing from a level has no coverage at all: the screenshot, the dialog's opening animation, cancel, and the back key afterwards. I want tests that cover these outcomes so that regressions show up.

Right now the sound test calls MainScene("MenuPanel") and hangs the SoundButton and SettingView straight off that menu view. It runs the stack, checks the initial sprites and toggle state, clicks through mute and unmute, and checks AudioController's played list. It then waits Seconds(0.6f), clicks the CellBG toggle and checks only GameSetting.enableCellBackground and the preview sprite. So the setting's real effect on a level is never tested. The file also holds a private static LevelPanel helper that builds the level panel view with its page and page-point prefabs.

I will build the test on GameScene.Build() so it has the game's menu, stack and cells. The sound button and setting view go in a "Settings" panel under game.menu. I build that panel inactive, wire it up, then activate it and let a frame pass. That way the components start with their fields set, as they would from the scene. The sound and audio checks stay as they are. For the setting, I start level 0, push GamePanel, and pick a cell with isDefaultShow and one without. With backgrounds on, the given cell's Image should be the cream colour (1, 248/255, 225/255). Then I pop the view, click the toggle, start the level again and push the panel. Now the given cell should be fully transparent white and the blank cell plain white. Checking both kinds of cell matters, because the setting should only change the given cells. I drop the 0.6 second wait. Probably nothing after it depends on elapsed time, and the level is rebuilt anyway.

The share test also builds on GameScene. The ShareDialog root gets an Image and a 720 by 1280 size, with a Dialog child holding a RawImage and Share and Cancel buttons. It is built inactive and then switched on. The dialog should hide itself right away, so the test asserts activeSelf is false. In a level, the game panel's share button should not be active itself. I call its onClick directly rather than Click, because the button is hidden in this setup. After one frame the dialog should be showing. Its texture should be a 720 by 1280 Texture2D, and the RawImage should be sized to 576 by 1024, which is 0.8 of the screen.

There are a few timing and state edge cases. After a bit over a second the opening animation should be done: the dialog's scale back to one and the background alpha at 0.7. I compare the alpha with a precision because the colour is a float. Cancel must hide the dialog and turn ApplicationView.enableKeyback back on, or the back key stays dead after a share. A second share must capture a new texture rather than reuse the old one, so I compare against the first shot.

The sound test no longer needs the level panel, and other test classes based on RestScene probably want it. So I move the LevelPanel builder into RestScene as a protected static and delete the private copy here. I still need to check that every caller in this file resolves to the inherited one. The RestScene header comment should then list the level panel with its prefabs and no longer mention the menu, since the menu now comes from the game scene.

Both tests end with Assert.Empty(errors), so any logged error during panel switching or capture fails them. I still need to check that GameScene exposes stack, menu, the game panel with its share button, and a Cell(row, col) lookup, in the form these tests use.